Several local variables in the transition formatting loop have misspelled names, such as "screentranstions" and "screemTransitionsGroup". They make the code harder to read and search. The names should be spelled correctly, and nothing about the code's behaviour should change.

The loop in the transitions formatter filters each screen's transitions down to ITransitionByVariable entries and skips the screen if none remain. It formats the rest into a group with _groupsFormatter, adds the group to transitionFormatObjects, and records the group's InstanceId against the screen through _manager.AddIdForScreensTransitions. The logic is fine, but the locals are misspelled as screentranstions and screemTransitionsGroup. I want to rename them to screenTransitions and screenTransitionsGroup. Both are locals inside the loop body, so renaming them touches no public surface and cannot change behaviour.

I am not restructuring anything. The comments about the ordering of group formatting and id recording depend on the current sequence, so I keep it exactly as it is. The same kind of typo, fotmattedVisualizationGraph, sits in the memory usage calculator, so I fix that local in the same pass. No new test is needed beyond the existing ones still passing, since output and id assignment stay identical.